The save tests each build their own copy of things other test classes also build. One is walking from the splash screen to the main menu and pressing keys. Another is wiring up the rat carrying the weapon: its death animation, renderers, light and effect positions. The start and level tests hold near-identical versions. When the game's setup changes, every copy has to be found and fixed. The save tests should use one shared definition of each instead, and still behave exactly as they do today.

Today the new-game save test loads Scenes.levels[0], runs 10 seconds, then presses Return, DownArrow and Return with 3 seconds after each. StartTests has exactly this sequence as its private ToMainMenu and Key helpers. The blaster save test builds a Rat with a "Die" animation and a BlasterPickup wired to it: ratRenderer, gunRenderer, myLight, and all three effect positions set to the blaster's transform. LevelTests builds the same thing field for field. Two copies of the same setup drift apart easily. If BlasterPickup gains a required field, one copy gets updated and another fails in a confusing way.

I'm moving the menu walk into GameTest as protected ToMainMenu and Key, so every test class shares it. The rat-and-blaster wiring goes into a RatWithBlaster helper in Robots, next to Obj, Hidden and Anim. It takes the two GameObjects and returns the wired blaster. In the save test the rat and blaster sit as siblings under RatCorner; in LevelTests the blaster is a child of the rat. Passing the objects in, rather than creating them inside the helper, lets each test keep its own hierarchy. Only the generic wiring is shared. The per-test parts stay in each test: the data point text, the hidden blood objects, the pan and the nest.

Nothing in the save test's behaviour should change. The timings stay at 10 seconds, then 3 seconds per key. The blaster ends up with the same fields set, including the effect positions that now live in the helper. So the check is that the existing save tests still pass unchanged, alongside the start and level tests that use the same helpers.